When a file is playing that isn't in the folder playlist, the list shows a bogus or out-of-range selection instead of none. Deleting with no row selected also misbehaves. The list should show no selection for such files, and delete should do nothing when no row is selected.

Right now the selection sync sets lbPlaylist.SelectedIndex from Array.BinarySearch over FilesInDirectory. That only works if the array is sorted the way the comparer expects. For a path that isn't present, it returns a negative complement rather than -1, and a ListBox won't accept that as an index. Array.IndexOf is a better fit here: it doesn't care about sort order and gives exactly -1 for a missing path, and -1 means "no row". The list is small, so a linear scan costs nothing. deletePLItem has a related problem. It calls lbPlaylist.SelectedItem.ToString() whenever a file is open, so with no selected row it probably throws. It also removes the player entry whenever openedPic is non-null, using a fileindex that defaults to 0.

My plan is to start fileindex at -1, read the selected row only when SelectedItem isn't null, and gate the player removal on fileindex != -1. That way, "nothing open" and "nothing selected" both skip removal instead of deleting item 0. I'll add two tests. The first plays d.wav, which is absent from the list, and asserts SelectedIndex is -1. The second clears the selection, invokes the delete menu handler, and asserts both the list and the player playlist still have 2 entries.